This is a tidy-up of the theme pack tool's source, with no change in behaviour. A few names mislead readers. The value read from the command line or console is held in a generic temp variable, even though it is the pack path. The array of files in the unpacked folder is called as if it held directories. The copy loop spells "from" as "form". There is also a stray double semicolon. I'd like these cleaned up so the code reads accurately. Packing, unpacking and copying must work exactly as before.

In `Main`, the input is stored in `tmpStr`. That is either `args[0]` or a line read from the console with the double quotes stripped. The value is then handed straight to the `PackInfo` constructor, which probably treats it as a file or folder path, since it checks `File.Exists(path)`. Calling it `path` says what it is and matches the constructor's parameter name. Further down, the loop that handles the top-level files of `packInfo.packTmpFolder` calls the result of `dirInfo.GetFiles("*.*")` `fileDir`. That suggests a directory when it is a `FileInfo[]`, so `files` is the honest name. In the recursive copy helper, the loop variable `formFileName` is a typo for `fromFileName`, set beside `fromDir` and `fromDirs`. In the `PackInfo` constructor, the line assigning `rootDir` ends in `;;`.

Each of these is a pure rename or a punctuation fix. I keep the scope that small on purpose. The code also hints at larger cleanups: the paths are built by joining strings with `Path.DirectorySeparatorChar` rather than `Path.Combine`, the files are walked with an index loop rather than `foreach`, and `String.Compare` is used for an equality check. Changing any of those could subtly alter behaviour, such as how separators or case are handled. They belong in a separate change if they are wanted at all.

I need to check for name clashes. In `Main`, a local called `path` must not collide with anything else in that method. It probably doesn't, but I should look over the rest of the method body. In the copy helper, `files` already exists as the `string[]` from `Directory.GetFiles(fromDir)`. My new `files` lives in a different method, the unpacking code in `Program`, so the two don't conflict, though I should check that method has no other `files` local. `fromFileName` must not shadow anything in the copy helper either. Its three uses, `Path.GetFileName`, the `File.Copy` source and the loop header, all have to be renamed together. The same holds for the six uses of the `Main` variable and the three uses of the file array.

There is no behaviour to pin down with a new test. The check is that the project still compiles and that a round trip behaves as before. Unpacking a pack should still copy the wallpaper folder and description.xml and extract the other top-level files. Repacking a folder should give the same result. Passing a quoted path through the console should still resolve to the same pack.